Several WCF service methods crash with an index-out-of-range error when their result list comes back empty. One example is the user-status method that returns the last entry of clsUserstatustableReponse. They should return a normal success result instead, so callers get a usable response rather than a fault.

Right now the method ends by returning clsUserstatustableReponse[clsUserstatustableReponse.Count - 1]. This comes after the finally block that calls clsDonnee.pvgTerminerTransaction. If no element was ever added to the list, Count - 1 is -1 and the indexer throws. That exception escapes the service call even though the transaction itself may have finished cleanly. Probably this happens when the input list is empty or the loop adds nothing.

I'll guard the return. A non-empty list still yields its last element. An empty one yields a fresh clsUserstatustable whose clsResultat reports SUCCESS, TRUE and "Operation successfully completed !!!". I'm not throwing or returning null, because callers probably read clsResultat directly, and this matches the same fix I'm applying across the other services. I'll check which services return the last element versus the first and keep that choice unchanged. A test should cover both paths: an empty input returns the success object, and a populated list still returns its final entry.